In Disconnect, the counter that tracks the wait for the disconnect callback is named startTime. It actually holds the elapsed milliseconds, not a start timestamp, so the loop is misleading to read. Rename it so the name says what it holds. Behaviour should stay the same.

Disconnect calls BleCom.Disconnect with the address. It then loops while BLECommunicator.deviceConnected is true, sleeping 1000 ms each pass and adding 1000 to a local called startTime. Once that value is above zero, it prints "Still waiting for device to disconnect". The variable never stores a start time. It only accumulates the waited milliseconds. Someone reading the `> 0` check could easily think the loop compares against a clock or a deadline. The comment already says the loop waits with no limit, and I am keeping it that way, along with the dispose of bufferGuardian.

I will rename the variable to waitedTime. That is enough. Switching to a Stopwatch or adding a timeout would change behaviour, and that is not what this task is about. This belongs with the other naming cleanups, such as the NanPacket to NakPacket and TIPackageHandler to TIPacketHandler renames. Nothing outside this method refers to the local, so there is nothing new to test. The existing disconnect behaviour should simply stay intact.